The STP tab module still builds several of its queries by pasting the company ID and ship ID straight into the SQL text. Its other values, such as equipment/item codes, dates and the SMS code, are already passed as bound parameters through an older tab-specific helper. This leaves each statement half literal and half parameterised. I want every value in these queries, including company and ship, passed as a bound parameter through the shared parameter helpers now used elsewhere. The query results must stay exactly the same, including the department filter that changes with INIT_DEPT.

Right now the module mixes two styles. In getSTPPeriod, the main M_PLAN listing, getPostponeTable, the SMS count loop, the M_REPORT work-date query and the single-plan lookup, the WHERE clause concatenates glbCompanyID and glbAppInfo.SHIP_ID as literal text. Only the remaining values are placeholders, built with tabSqlParam and bound with tabAddParam. The sibling forms and modules that change alongside this one are moving to sqlParamName for the placeholder text and addSqlParam for binding. The notice tab, work-process form and work-report form all do this, so this module should follow the same pattern.

The plan is mechanical but needs care. Every literal company or ship ID becomes sqlParamName("COMPANY_ID") and sqlParamName("SHIP_ID"), with matching addSqlParam calls. Every tabSqlParam/tabAddParam pair moves to the new helpers. I could use the inline sqlParam(cmd, name, value) form that frmWorkProc uses, but several of these routines clear or rebuild the command after the text is assembled. Keeping the name-only placeholder and binding separately fits how the existing code is written and matches the other modules.

Order is the main edge case. If the provider matches placeholders by position, which is likely for this kind of connection, the bound values must be added in the same order they appear in the text. So COMPANY_ID and SHIP_ID go in first, before any other parameter. Date, equipment/item and SMS parameters follow in their existing order. The main listing adds them before the option-dependent date filters, and the work-date query goes company, ship, WFROM, WTO, then the optional EQUIP_CODE and ITEM_CODE. In the SMS count loop, the clear, setCommandObj and add sequence runs on each of the two passes, so both passes get all three parameters fresh.

Where the binding sits relative to setCommandObj is kept as it is now. getPostponeTable still adds parameters before setCommandObj, as it already did. The single-plan lookup reuses its cmd for getPostponeTable and then setOutstandingSTP, and both start from Parameters.Clear in their own code, so no stale company or ship values carry over. That reuse chain probably still deserves a quick look. The postpone branch of the main listing adds an EXISTS subquery that correlates on M_PLAN columns and takes no new values. Whether the rest of that branch binds anything further still needs a look.

The INIT_DEPT handling needs checking. Those statements flip "='E'" to "<>'E'" with Replace on the finished string. The new placeholders sit after "COMPANY_ID=" and "SHIP_ID=", never next to a quoted E. So the replacement still only touches the DEPT_CODE comparison and behaves the same for both INIT_DEPT values. Once this module and its siblings are converted, any remaining callers of tabSqlParam/tabAddParam should be found before deciding what happens to those helpers.

A test should check the command text produced by each routine. It should contain no literal company or ship ID, and the parameter collection should match the placeholders in both name and order. Results should match the current behaviour for the overdue, monthly, outstanding and postpone options, and for both INIT_DEPT settings. The work-date query should be checked with and without a selected row, since that decides whether the equipment/item parameters exist. The SMS counts for both passes of the loop should come out the same as before.